When a unit with no attack sound, attack voice or throw sound attacks, the attack state still asks the SoundManager to play a character sound called "none". Units without sounds should attack silently, so no lookup of a sound by that name happens during an attack or throw.

In CState_Unit_Attack, the attack start and the THROW animation event play attackSound, attackVoice and throwSound through SoundManager.instance.PlaySound, using the enum's ToString(). They skip playing only when the value equals SoundManager.characterSoundName.outofindex. A unit whose data has no sound holds characterSoundName.none. The new unit tests also build attributes with none as the "no sound" value. So that check never matches, and "none" is passed in as a sound name. The fix is to test all three guards against none, which is the value unit data actually uses for "no sound". I keep the single-sentinel style rather than checking both values. Whether outofindex is still set anywhere for these fields, or guarded against in other states or the skill code, still needs a look.

A test should spawn a player rifleman and an enemy scout close enough to fight and step frame by frame through their attacks and throws. After each step it checks that the last character sound recorded by SoundManager is never "none". That covers the attack-start path and the throw-event path alike.